The GPS page assigns the receiver-status and GPS-mode texts from DataTranslation to its labels as-is. These translated texts may now carry a {0} placeholder that other screens fill in, so the GPS labels could show a literal "{0}" or stray doubled braces. They should read as clean sentences.

Right now labelReceiverStatus and labelGPSMode take DataTranslation.GPSStatusText and GPSModeText directly. Elsewhere the translated texts are moving to placeholders. ConnectionStateText is formatted with the active profile, PhonebookViewControlText with the search text, and SettingsLaunch_Error_File_Nonexistent with the file path. Any {0} or escaped brace that reaches these GPS labels unformatted would show up raw. The GPS code has no value to supply, so I pass each text through string.Format with string.Empty. The placeholder then drops out and doubled braces collapse, the same way they do for the other callers.

I could strip "{0}" with a Replace, but that leaves doubled braces wrong and treats these texts differently from their siblings. There is a cost: a text with a lone brace or a {1} would now throw FormatException, so the GPS resource strings still need a look. Texts with no braces pass through unchanged. A test should cycle through every receiver status and GPS mode and check that neither label throws or contains "{0}".